The field-direction arrow script uses placeholder names that hide what the values are. `kariforce` is really the push from one source charge, and `kari` is the arrow's angle in degrees. The same kind of names turn up in the sibling charge and arrow scripts. Anyone comparing the force loops across these files has to work out each name again, and that makes the sign conventions harder to check. I'd like names that say what each value is, used the same way across the related scripts, with no change to what the arrow shows or how it points.

Right now C_arrow builds a net force at the arrow's position. It loops over the MINUS-tagged objects and adds each contribution. It loops over the PLUS-tagged objects and subtracts theirs. It subtracts the goal's contribution. Then it adds `field`. Each contribution is stored in `kariforce` in two steps. First it holds the offset from `nowpos` to the source. Then, if that offset's squared magnitude is over 0.001, it is replaced by num*thisnum times the unit vector divided by the squared distance. The final direction goes through Atan2 into a float named `kari`, and that sets the Z rotation. Neither name tells a reader what it holds. `kariforce` is especially misleading: for the first half of each iteration it is a displacement, not a force.

What's needed is only clarity. I'll rename `kariforce` to `sourceForce` and `kari` to `angle`. `sourceForce` is still used briefly for the displacement before the guard, but it always holds something about one source. It also ends as that source's force, which is what gets summed. I thought about splitting it into a separate offset variable and a separate force variable. That reads better, but it changes the structure of the loop body, and the same loops appear in C_plus and C_MainCircle. I'd rather keep the three files line-for-line parallel so their sign differences stand out. So this is a pure rename with no restructuring.

The sibling files need the same treatment so the vocabulary matches. C_plus and C_MainCircle get the same `sourceForce` rename. C_field and C_MainArrow get `angle` for their Atan2 results. C_MainArrow also renames `velocity`, `vector` and `n` to `dragStart`, `drag` and `dragPhase`, because `velocity` there is really the mouse position where the drag began. C_field's `huga` becomes `authoredScale`. I'll leave `hoge`, `i` and `thisnum` alone in this file. `hoge` is still unclear to me, and I won't guess at its meaning. The comments already explain the sign mirroring, the 0.001 guard and the missing null check on `goal`, and they stay true without edits.

For edge cases, all of the behaviour should stay the same. The guard threshold, the sign of each term, the goal lookup that fails when no GOAL-tagged object exists, and the sigmoid length mapping are all untouched. Because these are private fields, the rename shouldn't affect serialized scene data. They are probably not serialized at all, though it's worth a quick look that nothing reflects on them by name.

For testing, the thing to pin down is that the arrow's rotation and length come out identical for a fixed layout of charges, goal and field. Good checks would be one MINUS charge at distance 2 with a charge product of 2, a source inside the 0.03-unit cutoff that must be ignored, and a zero force. A build that compiles cleanly confirms no stray reference to the old names remains.